When a ComboBox with a TXT tag is edited through the on-screen keyboard and Add is not set, the typed text is dropped and the last existing item gets selected instead. The text the user entered should end up in the box.

In the TXT branch I open FrmClavier with the control's current text and get back Mytext. If it differs, Add decides whether Mytext is appended to the ComboBox items. After that, SelectedIndex is set to Items.Count - 1 no matter what. With Add this selects the new entry, which is correct. Without Add it selects whatever item happens to be last and throws away what the user typed.

I'll move the SelectedIndex assignment inside the Add branch. In the other case I'll assign Mytext to Ctl.Text, so the typed value lands in the box without changing the item list. For a DropDownList-style ComboBox, setting Text to a value that isn't in the list probably won't stick, so I need to check how these boxes are configured. The cast to ComboBox still throws for a NumericUpDown with a TXT tag when Add is set. I'm leaving that as it is and only updating the comment above.

Tests should cover two cases. With Add set, the item count grows and the new item is selected. Without Add, Text equals the typed string and Items stays unchanged.